The project does not compile. Several files carry using directives for namespaces that don't exist, and some short type names resolve to more than one type. In this page model, ItemsItem and SearchHouseSourcePageModel are ambiguous or bound to the wrong namespace. We need a clean build without changing what the hot-house list or the "租售" navigation does.

This page model imports FenviVex.PageModels.Login and FenviVex.CustomRenderer, and the build probably rejects both as missing namespaces. Along with the AbroadHouseSource and SearchHouseSource namespaces, it also pulls in enough that the bare names ItemsItem and SearchHouseSourcePageModel probably no longer resolve to a single type. GetAbroad_HotHouse returns the service-side ItemsItem. The "租售" branch has to push the page model that lives under PageModels.HouseSource.SearchHouseSource.

I'll drop the two dead usings. I'll qualify the two names inline as Services.AbroadHouseSource.ItemsItem and PageModels.HouseSource.SearchHouseSource.SearchHouseSourcePageModel. I'm not removing the other usings, because they probably supply other types this file needs. An alias would work, but it hides which type is meant at a call site that already has a comment explaining the navigation.

Other files need the same cleanup: stale usings, and qualified names for Record, ImagesItem, AllLayoutPageModel and the Search_HouseSourceItemsModel alias. The plan also adds a Constants.WebApi and a PageData type that some services and pages expect. The real test is a full build of every project. After that, the hot-house list should still load, and "租售" should still open the search page with houseID, animated.